The settings form has three faults. When the auto-run setting is 0, the "auto run" checkbox is never cleared, so it can show a stale tick. Choosing a reader when no reader list has been loaded always fails, even when readers are present, because the freshly fetched list is never kept. The port box throws when its text is not a whole number, for example "14." while the user types "14.5". The user should get the normal range warning instead of a crash. All three should behave as a user would expect.

Where the form loads its settings, both the if and the else-if test `GL_SCR.glAutoRunApp == 1`. The second branch can never run, so a 0 leaves `ckkAutoRunApp` in whatever state it had before. The fix is to make that branch test 0. I'm keeping it an else-if rather than a plain else, so values other than 0 and 1 still leave the box alone. In the reader selection path, when `GL_SCR.ScardReaderList` is null the code calls `RDNIDLib.RDDll.getReaderListMAPRD()` but drops the return value. The null check that follows therefore always fails. Storing the result into `GL_SCR.ScardReaderList` is enough, as long as that call returns the list in the shape the rest of this path indexes. That probably holds, but I should confirm it.

The port handlers guard `int.Parse(txtPort.Text)` with only an emptiness check (in the keypress handler and the mouse-hover-guarded one) or no check at all (in the numpad key-down handler). Text like "14.", "-" or a digit run too long for an int makes `int.Parse` throw inside a UI event. I could strip non-digits from the box, but that changes what the user typed. Guarding each parse with `int.TryParse(txtPort.Text, out _)` simply skips the range check when the text is not a whole number. A side effect is that an over-long digit string now skips these checks quietly instead of throwing. Whatever later validates the port on leaving the field has to catch that case and non-numeric text. I need to check that it does.

The existing comments about what the range check looks at need updating to say it only applies to a whole number. A test should set the port text to "14.", send a '5' keypress without an exception, then set "14.5" and confirm that leaving the field still shows the "WS Port is 1 to 65535 only." warning.